After the Android activity is relaunched in the same process, the game's sounds stop working. The sounds manager is built once, and it keeps the sounds it registered with the first sound player even after the engine replaces that player. The same thing happens when the game is launched again inside one test run. The sounds file also carries its own `SOUNDS` and `MUSICS` enums, and their values disagree with the slot numbers the loader uses. Sounds and music should play correctly after any relaunch, and every enum value should point at the file it names.

Today `SoundsManager.Instance` is a static readonly field, so it is built once per process. Its constructor loads every sound and music file and registers them with whatever `WaveServices.SoundPlayer` exists at that moment. When Android recreates the activity, or a test launches a fresh `GameApplication`, the engine brings up a new sound player. Our singleton still holds sounds tied to the old one, which has been disposed, so playback breaks. Nothing in the manager notices that the player changed.

My fix is to have the manager remember the player it was built with. The `Instance` getter will rebuild the manager whenever there is no instance yet or the stored player is not the current `WaveServices.SoundPlayer`. I prefer this to adding a reset call that the activity or tests would have to remember to make. Checking against the live service covers every launch path without touching the callers. The cost is reloading all the sound files on a relaunch, which is acceptable. Within a single launch the comparison keeps returning the same instance, so nothing is reloaded per call.

The enums are the second problem. This file declares `SOUNDS` and `MUSICS` in `SaveThePrincessProject.Managers`, and another file in the same namespace holds a `SOUNDS`-style list. In that list, `Jump_Foot_MAX` sits after the thirteen foot sounds, which pushes `Coin_1` to 17. The coin loop here casts `17 + i` and already assumes that layout, while the local enum puts `Coin1` at 16. That mismatch is why the old comments apologise for it. I will drop the local enums and keep the other declaration. I will rename `Coin_1` there to `Coin1` so the existing references probably still resolve, though every `SOUNDS.` use across the project still needs a check. `MUSICS` needs a `None` value so that the three-slot `musics` array has one deliberately empty slot, which `PlayMusic` skips. I also need to confirm whether `Warning2` still exists in the kept enum; if it doesn't, the comment about its null slot goes. The `sounds` array is sized 39, and I should check that this still covers the highest enum value.

For tests: launching the game twice in one process and playing a sound after the second launch must work. A test should also confirm that `Instance` returns the same object within one launch and a new one after a relaunch. A further check should confirm that `SOUNDS.Coin1` resolves to a loaded coin file rather than `Jump_Shoe`'s slot.